In the user management form, tab 1 gives no way to delete the rows selected in its grid. The Löschen entry in the options menu does nothing, and pressing Delete in the grid does nothing either. Users should be able to delete selected objects from either place. They should first confirm a prompt that lists the distinguished names. The cache must already be loaded before a delete is allowed.

DelDG1 already carries out the deletion, but nothing on tab 1 prompts for it. The grid's other key handling, such as for dataGridView3, selects the grid and marks the key handled. For dataGridView1 I want Enter to open the selected row the way a double click does, and Delete to start the delete flow. I'll add a dataGridView1_KeyDown that calls dataGridView1_CellDoubleClick(null, null) for Enter and Löschen_Click(null, null) for Delete. Both have to tolerate null arguments, and the double-click handler still needs a look to confirm it doesn't dereference e. The handler, and Optionen_ItemClicked, also need wiring in the designer.

Löschen_Click returns quietly when the grid has no rows. If Basis.GetCache is false, it shows the waitcache message instead of prompting. Otherwise it joins the distinguishedName of each selected row into one string and shows a YesNo MessageBox with DelDG1 as the callback, in the asynchronous Gizmox style. Löschen has no Click handler of its own, so I'll route it through the menu's ItemClicked event by comparing e.ClickedItem. Routing it through ItemClicked would risk firing twice if a Click handler is ever added. One edge case remains: rows can exist with none selected, which gives an empty list. Tests should check that an empty grid gives no prompt, that a cold cache shows the wait message, that the prompt lists every selected DN, and that both Delete and the menu entry reach DelDG1.